Finishing a Nail Salon scene never changes the player's style level. Init already shows the style bar for Nail Salon, but the level is not read from or saved back to the style level the way it is for Dressup, Makeup, Spa and Hairsalon. Nail Salon progress should count toward the style level like those scenes.

Today GetCurLevel switches on gameData.CurSceneID cast to TallenorSceneID. For Dressup, Makeup, Spa and Hairsalon it loads curLevel from roleDB.stylelevel. SetCurLevel writes curLevel back to roleDB.stylelevel for the same four scenes. NailSalon is in neither list, yet Init picks the style bar for it. So the bar shows style progress, but curLevel is never taken from the style level and the result is never stored. A comment in GetCurLevel admits this gap. The fix is to add NailSalon as a fall-through case next to the other style scenes in both switches and to drop that comment.

Both switches have to change together. If only the read gets the case, progress is still lost. If only the write gets it, whatever curLevel happens to hold can overwrite stylelevel. A test should finish a Nail Salon scene and check two things: roleDB.stylelevel starts from the stored value, and it is saved afterward in the same way as for Makeup or Spa.